Document templates today exist only as HTML edited in the app. Staff who keep their contract forms as Word documents have no way to attach the .docx file to a template, so contracts cannot be rendered in DOCX and PDF from the real form. Admins need to be able to upload a .docx file for an existing template. The same edit-permission rule and own-department rule that apply to other template edits should apply here. The upload should be audited.

The templates controller already handles create, update and delete of DocumentTemplates. It checks `_perm.Can(p => p.TemplatesEdit)`, and a user with the "admin" role may only touch templates of their own department. Nothing yet accepts a file. I plan to add a POST on `{id}/docx` that takes an IFormFile and runs the same checks in the same order: Forbid, NotFound, then the department BadRequest. It should reject a missing or empty file, and any name not ending in ".docx", ignoring case. I won't keep the user's filename. I'll write to a fixed name, `template_{id}.docx`, under a `templates` folder in the current directory. I create the folder if it is missing and open it with FileMode.Create. A re-upload then overwrites the old file instead of leaving orphans, and the stored name can't escape the folder. DocxFilePath keeps only the relative name. UpdatedAt gets bumped, and an "upload_docx" audit entry records the original filename.

The entity probably needs a DocxFilePath column, and the renderer must read from the same folder. Both need checking. Tests should upload a small generated docx and expect Ok with HasDocx true. They should also cover: a .txt rejected, an empty file rejected, a template in another department rejected for an admin, and a missing id returning 404. A second upload should replace the stored file.